The advanced instruction classes still report operand monitor types through the old EnumMonitorType values: BINARY, DATA, DT_WORD and BIT. Other advanced instructions report them through the shared MonitorTypes constants in WindLDR.Globals.Constants. This file should return monitor types from that same scheme, so online monitoring reads every operand the same way no matter which instruction defines it. The existing per-operand behaviour must stay intact. That means the operand-0 and default fallback is binary, operands 1–3 are word data, including the timer/counter special case, and operand 4 is a bit.

Right now this file has two GetOperandMonitorType-style getters and a third path that keys on the first character of an allocation number. All of them cast EnumMonitorType members to int. Operand 0 and the fallback return BINARY, and operands 1 through 3 return DATA. When the operand is a timer or counter, operands 1–3 return DT_WORD instead. The allocation path does the same thing when allocationNumber[0] is 'T' or 'C'. Operand 4 returns BIT. The trouble is the namespace, not the branching. The related instruction classes are moving to MonitorTypes at the same time, and this file would be left speaking a different enum to the monitor.

I'm keeping the branching and remapping each value one for one. BINARY becomes MonitorTypes.USBin2Byte, BIT becomes MonitorTypes.Bit, and DATA becomes MonitorTypes.USDec2Byte. DT_WORD has no separate word-sized timer/counter entry that I'm relying on here, so it also becomes USDec2Byte. The other files being converted use TimCntCurrentSNDEC2Byte and TimCntPresetSNDEC2Byte for timer/counter values. Those are signed, though, and they are tied to current/preset operand roles that this instruction does not clearly have. Switching to them would change how the values display, not just which enum names them. A plain unsigned decimal word matches what DATA and DT_WORD meant here. The catch is that the 'T'/'C' branches now return the same value as their else branches, so they are redundant. I'll leave them in place so the structure stays easy to compare with the surrounding code. They are also the obvious spot to specialise later.

The file needs a using for WindLDR.Globals.Constants. I still need to check whether anything else in the file depends on the old enum's namespace before I think about dropping that import. The downstream monitor consumer has to interpret the MonitorTypes integers. The cast values differ from the old EnumMonitorType ordinals, so anything still switching on EnumMonitorType would misread them. That consumer probably changes in one of the files not covered here, and I should confirm it does.

A test should cover every operand index, 0 through 4, plus one out-of-range index. Each case should run against both a plain word allocation and a 'T'/'C' allocation. The test should assert USBin2Byte for 0 and for the fallback, USDec2Byte for 1–3 in both cases, and Bit for 4.